The comments in the RoadCS list page call each entry an "office". The page actually lists travel tips held in CSInfo records. Anyone reading the code, including the timer comment and the tap handler, gets the wrong idea of what the list holds. The comments should describe the data accurately.

The list page in TrainSelectApp.Views.RoadCS fills listCS from CSInfo records through a DispatcherTimer that adds one item every 50 ms. Its comment says each tick adds an "office". The tap handler stores listCS.SelectedItem as CSInfo in App.CSInfo before navigating to RoadCSDetail.xaml, and its comment also says "office". CSInfo holds tips, a number, a name and some content. The model's documentation is being corrected alongside, from vehicle-type wording to 乘车常识 (travel tips), so these comments should say "tip" to match.

This is a wording fix only. Timer behaviour, the null check on SelectedItem and the navigation all stay as they are. I am not renaming listCS or the CS prefix, because those names are shared with XAML and other pages. No test is needed, but I will grep the project for other "office" references tied to CSInfo so the wording stays consistent.